Two things misbehave in the main window. First, when the integrated sidebar setting is off, the parameter panel is a popup, but closing the panel or leaving full screen does not handle it: the popup stays open on close, and is not reopened on exit when it was open before. Second, a second click on User Center or Settings should return to the last tab module, but it does not.

In the panel-closing path, when isParamPanelOpen is true, the code only calls SetIntegratedSidebarVisible(false), clears the flag and updates the toggle icon. That only covers the integrated layout. When IsIntegratedSidebarEnabled() is false the panel lives in a popup, so I also call openPopupParamPanel(false) in that case to close it. The full-screen restore path has the same gap: if preFullScreenSidebarOpen is set, it only sets the flag and shows the integrated sidebar. I add a branch ahead of it: when the sidebar was open and integrated mode is off, call openParamPanel(true), which probably sets its own state and icon. The existing integrated branch stays as the else.

The second-click toggle on Btn_UserCenter and Btn_SetCenter checks isUserCenterSelected and isSetCenterSelected after clearTopBtnStatus() has already run. clearTopBtnStatus very likely resets those flags, so the "already selected, go back to lastNavModule" branch can never be taken. I need to confirm that in clearTopBtnStatus. The fix is to read each flag into a local before clearing and branch on that copy. I prefer this to moving the clear call, because the clear still has to run on both paths. Tests should cover, with integrated mode off, that closing the panel hides the popup, and that leaving full screen reopens it only if it was open before. They should also check that a second click on either top button returns to the previous module.